The equality helpers for MailFolderChangedException are cluttered with explicit object casts around null checks and type-test arguments. These casts add noise and hide the intent. The checks should read as ordinary null comparisons, with behavior unchanged. This matches the cleanup under way in RunEnv, ProgressProviders and the dependency analysis code.

In the two equality members of MailFolderChangedException, the code casts an `Exception` or `obj` reference to `object` twice. Once is for the null test, and once is before passing it to `TypeTestGeneric<MailFolderChangedException>`. Neither cast changes anything. The argument already converts to `object` implicitly. For the null check, the cast would only matter if an overloaded `==`/`!=` on the operand's type had to be bypassed, and I believe `Exception` declares none. It is still worth a quick look whether this class or another part of the project defines one, because then a plain `!= null` would call that operator instead.

I'm dropping the casts rather than rewriting these checks as `is null` or pattern matches. That keeps the F#-style shape of the helpers in step with the other files getting the same treatment. The `this != null` branch and the `obj == null` fallback stay as they are. A test should pin down the results: equal to itself, false for null or an unrelated object, and true for another MailFolderChangedException instance.